The sales reports fill the same general listing table and VAT summary table through methods that go by a different unclear name in each report file. Here they are NumerosInf and ResumenIvaInf; elsewhere they are axgx, axgc, AgregarLineaResumen and AgregarLineaIva. That makes the reports hard to read, compare and search. Every report should add a row of each kind under one clear, shared name. The rows written, and their column values, must stay exactly as they are now.

In this report, the daily loop runs over the 100 VAT slots and, for every slot with VectorHayImporte set, calls TablaGeneral.NumerosInf to write one general row. It passes the line counter, the date, base, rate, quota, terminal, a run of zeroes, ContadorLinesDev, the ticket numbers, the accounts and the series. A later loop calls TablaIva.ResumenIvaInf for each used slot to write the summary row, with CapaUtil.zSQL.FechaMinima as the date, because a summary row belongs to no single day. The other report files do the same job through axgx, axgc, AgregarLineaResumen and AgregarLineaIva. The operation is one thing, but it carries several names.

I'm settling on one name per row kind across all the reports: AddGeneralRow for the listing table and AddIvaRow for the VAT table. Payment-form rows get AddFpRow in another report. I could leave the old names and add the new ones as thin wrappers, but that keeps every alias alive and the confusion with it. Renaming the call sites, and probably the table methods they call, makes any caller I miss fail at compile time instead of drifting.

This is a pure rename. Argument order and values stay as they are, including the "" and SerieCuenta differences between the two listing calls and the FechaMinima date on summary rows. I shouldn't reorder anything along the way. The other report files need the same rename, and the table definitions probably do too. A test should run each report on fixed data and check that the listing and VAT rows match, in count and in column values, what the report writes today.